Two things on the game screen do not work. In an endless level the wave counter panel appears, but its number never shows which wave is coming. Chapter 0's tutorial also has no way to step through the drag, fire and reload hints one at a time. Players need both to follow progress and learn the controls.

Today SetEndlessLevel(count) only activates the endlessLevel object when the current chapter type is 无尽关卡. It ignores count, so the counter keeps whatever bociNum held before. I want the display to read the wave about to start. That is the starting wave, DataManager.Instance.boci, plus the number of waves already cleared. So I set bociNum to that sum and call SetBatch() to refresh the text. I think this is better than having callers poke bociNum themselves, because SetEndlessLevel is already the one entry point. Whether boci is the first wave's number, and not zero-based, still needs a look. A test should check that after n cleared waves the counter shows boci + n, and that outside endless levels nothing changes.

For the tutorial, TeachCollider has to remember which hint comes next. I add a public int guideI on GamePanel, starting at 0. The collider compares it against TeachEnum.换子弹 and advances it as each ShowGuide is called.